Building the combined report workbook has three problems. When a sheet is copied in from an XLSX, XLS or CSV source file, the step that names it renames the last sheet in the workbook, even if the copy was placed somewhere else, so the wrong sheet can get the new name. A blank header cell in a source sheet causes a crash when the headers are mapped. For a voice frame with an empty jitter cell, a zero goes into the jitter figures. Expected behaviour: the copied sheet is named, blank headers are ignored, and empty jitter cells are left out, the same way the other metrics already handle empty cells.

In each of the three branches (XLSX, XLS, CSV), the code copies the first worksheet of the source workbook with CopyAfter(previousSheet). It then renames workbook.Worksheets[workbook.Worksheets.Count - 1], which is the last sheet. That only names the copy when CopyAfter has put it at the end. If sheets already exist after previousSheet, the rename lands on an unrelated sheet. The lookup workbook.Worksheets[newWorkSheetName] that sets the next previousSheet then finds the wrong sheet. The copy sits directly after previousSheet, so the sheet at previousSheet.Index + 1 is the one to name. I prefer this to moving the copy to the end, because the current code deliberately chains each copy after the previous one, and the index follows from that order. My assumption is that Index is zero-based and matches the indexer on Worksheets, and I need to confirm that in the spreadsheet library before relying on it. previousSheet still refers to the old sheet at the point of the rename and is only reassigned afterwards, so reading its Index there is correct.

MapColumnNameToIndex calls colname.ToString() without checking for null. Its own summary says a blank header cell has a null value and makes the method throw. A blank header should just map to nothing, so the method should return early when colname is null and the summary should be updated to match. An empty-string header passes the null check. It falls through the switch, presumably matching no case, which is fine.

In the jitter loop, Convert.ToInt32 on a null cell returns 0. Because there is no blank check, that 0 is added to the jitter list and pulls averages and minimums down. The other metrics skip cells that are null or whose string form is empty. I will use the same check for jitter so it behaves like them. A cell that holds non-numeric text will still make Convert.ToInt32 throw, exactly as it does now. The guard for SID frames stays outside the new check and is not changed.

Tests should cover three cases. First, a workbook where sheets already follow previousSheet: the copied sheet must get newWorkSheetName and the other sheets must keep their names. Second, a source sheet with a blank header cell: mapping must succeed and the remaining columns must map correctly. Third, voice frames with some empty jitter cells: the jitter list must contain only the values that are present and no injected zeros.